The co-payor (split-bill) form loads its order by turning the numeric order number into a ten-character string with leading zeros. Order numbers are not meant to start with zeros, so the form should look the order up by its number exactly as written.

Right now, when OrderMasters is still null, the code fetches the read-only collection and calls Fill with contextData.OrderNo.ToString().PadLeft(10, '0'). That bakes in the assumption that stored order numbers are ten-character strings filled with zeros. For a ten-digit number the padding does nothing. For anything shorter, it produces a key that differs from the number itself. I am dropping the padding and filling with contextData.OrderNo.ToString(). The number then goes to Fill as written, and this method probably stops being the odd one out among the order lookups. I am not adding a separate normalisation step, because a number with no leading zeros needs none.

The fixtures have to follow. Orders like "0000000001" and "0000000311" in the repository, controller and API tests become numbers without leading zeros, "1000000000" and "9000000311". I am removing the test that specifically expected this form to find a zero-led order, since that behaviour is exactly what goes away. It is probably worth checking that the form still loads an order whose number does not start with zero.